When the NCM table is imported from an IBPTax CSV and one of the rows can't be read (for example, a rate left empty), the screen reports an error. But processing the import still replaces the stored NCM table with whatever rows were read before the bad line. The stored table should stay exactly as it was when the file is refused, so a malformed download never silently leaves users with a partial tax table. This needs a regression test under J15.

The import in frmNCM happens in two steps. The private Importar(path) reads the CSV into memory, and the private Processar(bool) writes what was read into TabelaNCM. As I understand J15, when a line fails to parse, an error message appears. The rows parsed before that line are probably still held. Processar then runs anyway, deletes the existing table and inserts only those leading rows. What the message promises, a refused file, is not what happens in the database.

To pin this down I want a UI test that drives exactly those two private methods by reflection, the way the neighbouring tests do. It should not go through the file dialog. First I seed TabelaNCM with a single sentinel row whose Descricao is 'ANTIGO'. Then I write a temporary CSV with the IBPT header, one valid line, and a second line whose estadual column is empty. The empty rate is the simplest realistic read failure. I set the culture to pt-BR, because decimal and date parsing depend on it and the file uses dots in the rates and dd/MM dates. The error message box has to be closed automatically, so I wrap the calls in NFCeTests.Vigiar, which captures messages and closes the form.

The assertion should be strict. After Processar(false), the table must hold exactly the one 'ANTIGO' row. That rules out both a partial import and an emptied table. I check the whole Descricao column rather than a count so the failure is readable. The fix itself probably belongs in Importar: on a parse failure it should discard what was already read, or flag the import as failed so Processar does nothing. That part still needs a look in frmNCM.